In the team apply page of the faction battle screens, the local that holds the result of CommonTools.ComputePageCount is called maxPageIndex. It actually holds a page count, not the highest page index. The label uses it as the total in the "current/total" text, and the next-page guard compares the current index against it minus one. The misleading name makes the off-by-one logic hard to read and easy to break. The name should say what the value is. Behaviour must not change. The same naming cleanup is being done across the neighbouring faction battle files.

In four places this page computes CommonTools.ComputePageCount from a size and a per-page count. Two are for applications (applySize with applyItemCntPerPage) and two are for PK logs (myPKLogSize with pkLogCntPerPage). The result goes into a local named maxPageIndex. In the response handlers it becomes the denominator of countLabel, next to the one-based current page (currentApplyIndex + 1, or currentPKLogIndex + 1). In the next-page handler the guard is currentApplyIndex < maxPageIndex - 1 (and the same for the PK log index). That "- 1" only makes sense because the value is a count. Read as an index, the guard would look like it blocks the last page. The name invites exactly that wrong reading.

I'll rename the local to pageCount in all four spots. I'm leaving the expressions as they are: the label text and the comparison stay identical. The other option the code suggests is to keep the name and subtract one at assignment so it really is a max index. That would mean touching the label arithmetic and the guards, which adds risk for no gain. A rename keeps every comparison and string byte-for-byte the same. Each use is a block-scoped local inside its own if-block or case block, so no declarations clash and nothing outside these blocks is affected. The sibling files get the same kind of treatment: clearer loop variables, spelling fixes like orginal to original, and temporaries inlined where they are used only once.

Since nothing observable changes, a test only needs to confirm that. With a size that exactly fills some pages, a size with a partial last page, and a size of zero, the label should show the same "n/total" or the zero branch as before. The next-page action should stop advancing at the last page, exactly as it does now.